Nothing checks that, in a level, the copy of the hero shown by the MentalPalace, SmellSkills and Symbols mini-games goes away once each game ends. A leftover copy would stay in the scene. We want an automated check that no copy outlives its game's window.

Nearby tests already confirm that a game's window goes away by asserting that Player.Find(name + "Window(Clone)") returns null. Nothing checks the CinematicCharacter that these three games put on screen. Those games probably keep the copy under their window, so it should be destroyed with the window. That is worth pinning down so a later change cannot leave a stray hero behind. I need to confirm in each game's code that this is really how it works. I add no production code, only a test.

The test starts level 3 and runs the three games one after another in the same level. That way a copy left over from an earlier game would also make a later check fail. For each game it launches it with the CheatLaunchMiniGame cheat. It first waits up to 3 for a CinematicCharacter to exist, so the final null check is not passing by accident. It then runs FinishMiniGame and waits up to 10 for the window to disappear. Only after that does it assert that FindObjectOfType<CinematicCharacter>() finds nothing.